When an invoice's transaction type is changed and the invoice form re-saves it (for example Sales with VAT → Return Sales → Purchase), the VAT posting is not moved off the invoice's original VAT account. Account totals then no longer match their lines. After any change of type, each account's totals should still equal the sum of its lines.

In the handler that reacts to the VAT account combo, the current code sets both _vatOld and _vat to the entry of _vatList whose AID equals the selected id. A null selection maps to id 0, which gives no account. _vatOld is meant to be the account whose earlier posting is reversed. When a changed type re-opens the invoice, the combo settles on the new type's VAT account and overwrites _vatOld. The reversal then hits the new account while the old VAT stays in, say, Sales Vat.

The fix is to assign only _vat there and fill _vatOld with ??= when it is still null. That keeps whatever Load set for an existing invoice, and a new invoice, or one without a VAT account, still takes the selected one. I should check that Load really sets _vatOld from the saved invoice. A test should chain the type changes both with and without VAT, and with AccountByCurrency set. It should then assert that every account's totals stay exactly as MyDb.CheckAccounts rebuilds them.